Levels have no build mode. Between the starting zombies and the first wave, players should get a build phase in which they can open build mode with its key, place walls by aiming the mouse at the ground, and leave it again. Readying up should end the phase early. Today the level scene never loads build mode, so none of this can happen.

When a scene matches a level, LevelScene walks a fixed array of controller names and adds each "GameControllers/" prefab. It then adds the decal manager. Build mode is not in that array, so a level has no building requester, and the input for toggling, interacting and cancelling has nothing to reach. I will add "BuildMode" to the list. I am putting it after Shop, since it is probably a similar UI-driven requester, and before SupportPlane. The comment about Pause coming before GameManager is about ordering, so I am leaving Pause's position alone. Other parts of the work, such as the wave state and the ready toggle, live elsewhere.

A test should start a session and kill the starting zombies to reach the build phase. It then presses the build key and checks that build mode is on top of the input. It picks the wall, aims at a ground point and presses interact. It checks that a building exists at that position, presses cancel, and checks that build mode is no longer on top and that no errors were logged. The waves test should also assert that a build phase now sits between the start and the countdown.